When a sub-dish is added to an order dish, the code decides how to handle requests and merge-type requests by comparing against the raw numbers 1 and 2. Nobody can tell what those numbers mean. The checks should say which sub-dish type and request type they mean, so they read clearly and stay in step with the shared definitions.

In the branch that handles a menuSubDish attached to an order item, the code tests vType == 1 to find request-type sub-dishes. It then tests getTypeRequest() against 2 or 1 to decide whether to call takeOrderFunction.addNewRequestToMergeToOrderDish. These literals hide intent. They would also drift silently if the numbering in the shared definitions ever changed. defineVariable already defines enums for these values: subDishType.request, and typeRequest.mergeDishUseSubDishPrice and mergeDish. I want the comparisons expressed through those, cast to int, since vType and getTypeRequest() return integers.

Before swapping, I need to confirm that subDishType.request really is 1, mergeDish is 1 and mergeDishUseSubDishPrice is 2. Only then is behaviour unchanged. I'm not changing the field types to enums here, because that would ripple into every other user of these fields. A test should pin that a request sub-dish with merge type 1 or 2 still goes down the merge path, and that other sub-dish types still skip this branch.